Test fixtures that launch the core app reset AppBase's per-process container and database-initialized flag only when they are disposed. The state needs to be clean when an app starts too, so each app launched in a test run builds its own container and databases, as a new process would.

Today the fixture's Dispose finishes the activity through UI.Run. It then uses reflection to null AppBase's static Container property and set the static _dataServicesInitialized field to false, and finally clears Application.Current. The reset only happens on teardown. If the first fixture in a run starts after other code has already built an AppBase container, or after a fixture that never got disposed, the new CoreActivity picks up a stale container and skips database initialization.

I'll move the two reflection calls into a private static ClearAppState helper. The constructor will call it right before PhoneHost.LaunchActivity, and Dispose will still call it after finishing the activity. Application.Current = null stays in Dispose only. The doc comment moves onto the helper. A test should show that two fixtures created one after another each get a fresh container and freshly opened databases.